The coordinator code that handles discovered devices raises its "new device found" notification through a field with an unclear short name, `ae`. It also imports a string-conversion namespace that the file probably no longer needs. The same kind of cryptic event-field naming appears across the partial coordinator classes. This coordinator file should build cleanly against the renamed event backing fields and readable type usage. Subscribers must still be told about every newly found or updated device, exactly as before.

In this file, a newly added device is put into `SettingsFile.DataNetAPISettings.DataNetDeviceInfoList`, and then `ae?.Invoke` is called with a `DataNetDeviceEventArgs` for `CurrentDataNetDeviceInfo`. An already-known device gets its sensor types set, and the same `ae` invoke follows. The name says nothing about what the event means. The other partial files of the coordinator are moving their event backing fields to descriptive names: `_NewDeviceWasFoundEvent`, `_DeviceIsConnectedEvent`, `_CoordinatorStrikeEvent` and `_DeviceOfflineEvent`. If this file keeps `ae`, it will not compile once the field is renamed. So I replace both invoke sites with the new name and keep the null-conditional form, so a missing subscriber is still harmless. The order stays the same: the device is listed first and the event is raised after, with `SendAckAndSetRouteTableCommand` still following.

The `using Auxiliary.Strings_Conversions` import probably serves nothing here now. I drop it, but I still need to check that no helper from that namespace is used further down the file.

The repeater check calls `Find` on `DiscoveredRepeatersList` and indexes `[0]` against null. According to its comment, this list type's `Find` returns something indexable. I give the call the explicit type argument `DataNetDevice`. The lambda's parameter type then no longer depends on inference, which probably matters because the `Software.DataNetDevice` qualification is going away elsewhere. The behaviour should stay the same: a repeater is added once. A test should confirm that the found-device event fires for both a new device and a known device. It should also confirm that repeated reports from one repeater leave a single entry in the list.